The character-select tests never tap a hero. They pick one by calling the aura's Appear directly, so the input path players actually use is never exercised: the tap, the ray cast from the menu camera and the hit on a hero's aura. A broken collider, layer mask or screen mapping would go unnoticed. Hero picking should be tested the way a player does it: tap one hero, then another, and check that the last one tapped becomes the chosen hero, its aura glows and the others go dark, and that Begin still leads to the macro map.

Today the menu test scene builds each hero's aura as an inactive object with a mesh renderer and a particle emitter, plus a cone child. It has no collider, no set position and no set layer. The J4 tests skip input entirely. `CharacterSelect_BeginWithAHeroLoadsTheMacroMap` calls `menu.darkRanger.Appear()`, and a separate test calls `Appear` on two heroes in a row to check that the other auras switch off. That covers `Appear` (AuraSelection.cs:47-86) but not `AuraSelection.Update`, whose ray cast (:93-131) is what turns a tap into a selection. The tap helper already exists, but only as a private static in `MenuTests`, and it presses and releases without aiming anywhere.

To make a tap reach an aura, the aura needs a collider the ray can hit. It also has to sit where the main menu camera can see it, and be on the layer the code's mask asks for. I'm adding a `SphereCollider` to each aura and placing it in front of the menu camera at z 14. Each aura gets its own x, taken from its `HeroType`, so two heroes never overlap and one ray picks exactly one. The layer is less obvious. AuraSelection.cs:32-34 builds its mask from the "Hero" layer name. The engine these tests run on defines no such layer, so the lookup probably returns -1 and the mask becomes 1 << -1, which is layer 31. Putting the auras on layer 31 matches what the code actually computes. Adding a "Hero" layer to the test engine would be a larger change.

For aiming, the simplest route is to set `Input.mousePosition` from `Camera.main.WorldToScreenPoint` of the aura's position and then run the existing press-and-release. Hard-coding screen coordinates would break whenever the camera or the aura positions move. I'm moving both the plain tap and the aimed tap onto `MenuScene` as public statics, since the scene knows its own layout. The J2 GameCenter test and the iOS exit test then call `MenuScene.Tap()`, and the private copy in `MenuTests` goes away.

I need to watch timing. The auras start inactive, and `toCharacters.Activate()` is presumably what turns them on. The begin test already runs 60 frames before it picks a hero, so the auras should be active and the camera settled by the first tap. The iOS exit test taps right after activating the character screen, so I should confirm that one still selects the BladeMaster through the ray and not just through the gamepad default. The cone child has no collider, so it can't catch the ray.

The separate "picking switches the others off" test becomes redundant once the begin test taps two heroes in turn, so I'm folding its assertions into that test and renaming it to `CharacterSelect_TapAHeroAndBeginLoadsTheMacroMap`. The test taps the BladeMaster first and asserts that `Map.heroType` is BladeMaster. It then taps the DarkRanger and asserts that `Map.heroType` is DarkRanger, that `CharacterCameraController.selectedHero` is the DarkRanger's aura, that its emitter emits, and that neither the BladeMaster's nor the BattleMage's emitter does. After that, the existing Begin, exit move and level-load checks run unchanged.

What the tests should guarantee is that a real tap on screen, not a direct method call, selects a hero. They should also show that a second tap replaces the first selection instead of adding to it, and that the chosen hero still carries through to the macro map load.